Message and field-name lookups in the MileLio.Commons.Utils helpers come back empty or fall into their catch path. They load resources from an assembly named "Commons", but the resources now ship elsewhere. Users then see blank exception messages and field labels. These texts need to resolve again.

Both lookups build a new ResourceManager for "MileLio.Commons.Properties.ExceptionsMsgs" or "MileLio.Commons.Properties.EntitiesFields" and pass it Assembly.Load("Commons"). The strongly-typed resource classes now sit under the MileLio.Commons.Properties namespace, and the generated ResourceManager for ExceptionsMsgs binds through typeof(ExceptionsMsgs).Assembly. That suggests the resources are compiled into the assembly named "MileLio" now. If "Commons" no longer loads, the exception is swallowed by the catch, so the failure stays silent. A missing key is a separate case: GetString returns null for it without throwing.

The smallest fix is to load "MileLio" in both places and keep the base names as they are. The generated ExceptionsMsgs.ResourceManager would be sturdier because it is cached and ties to the type instead of an assembly name. I still need to check whether EntitiesFields has a generated class too. I also need to look for any other Assembly.Load("Commons") calls. A test should look up a known key from each resource set and assert the result is non-empty.